When an element wrapper for a natural or non-natural person is given content that already belongs to another XML tree, the content is cloned, but the substitution member is still registered against the caller's original object. The wrapper then disagrees with itself about which object it holds. It should register the object it actually stores, so the XML tree and the typed view stay consistent.

In both SetInnerType overloads, for NichtNatuerlichePersonTyp and NatuerlichePersonTyp, the method assigns this.ContentField from XTypedServices.GetCloneIfRooted(ContentField). When the incoming object is already rooted, that returns a copy, and SetName is applied to the copy. But the method then passes the bare ContentField, which is the parameter and not the field, to base.SetSubstitutionMember. The parameter shadows the field, so the base class links to the original, still-rooted object rather than the clone the wrapper stores. This probably leaves the element either pointing at a node that lives in another tree or out of step with what ContentField returns.

The fix is to pass this.ContentField so all three steps work on the same instance. I could rename the parameter to remove the shadowing, but qualifying the field keeps the method consistent with the lines above it, which already use this.ContentField. I will also check the rest of the file for other SetInnerType methods with the same pattern. A test should wrap content taken from an existing document, then assert that the wrapper's substitution member is the stored clone and that the original document is left unchanged. It should also cover unrooted content, where no clone is made and behaviour should be identical.